Saving the change-site-property screen for a code enforcement case does not behave right today. Saving without edits should keep the case on its primary address and return to the status applet. Entering an address the system does not know should stop the save with a clear message, not change the case.

The site-property applet is reached through OnChangeSitePropertyInfo for case 4, and it shows the current street, River Rd. Today the save handler, OnCaseChangeSitePropertySave, probably rebuilds the address from the edit boxes without resolving it against the stored addresses. An unchanged save can then lose the case's link to its primary address record. A typed-in address that matches nothing may be accepted or fail with no message. I want the save to look up the street number and name first. On a match it writes that address key into the Case record and returns to CodeEnforcementStatusApplet. On no match it reports "<number> <name> is not a known address" and leaves the user on CaseChangeSitePropertyApplet.

I prefer resolving the address at save time to trusting whatever key the lookup first loaded, because the user may edit the fields after loading. I still need to check how the address lookup works. The tests should pin down two things. After an unchanged save, case 4's Address stays "3" and the status applet is active. An unknown address yields exactly one such message, and the applet does not change.